The checks in FloSyncPathGuard compare a site's kind against a constant on FloSyncSite (FloSyncSite.KindDesktop). Site kinds are now being expressed as a dedicated kind type instead of constants on the site class. The guard has to keep refusing every non-desktop site, using the same store and recycle-root checks as before. It also has to keep compiling against the reworked site model.

There are three guard methods in this class. Each one normalises the requested path and the site's StoreFolderPath or RecycleFolder. Each returns false if either is null or if site.Kind is not FloSyncSite.KindDesktop. After that, it requires the site's folder to match CompanyDrive.Current.DesktopStorePath or DesktopRecycleRoot, compared case-insensitively. The only thing that changes is the kind check. The site model is probably moving its kinds onto a FloSyncSiteKind type, so FloSyncSite.KindDesktop goes away and each check becomes site.Kind != FloSyncSiteKind.Desktop. I keep the check inline in each method rather than adding an IsDesktop helper on the site, to stay close to the existing shape. The related renames elsewhere in the same effort (snapshot fields, named arguments, CloudCopyState.NotInstalled) are parallel and don't touch this file's logic.

There is one edge case to check. If Kind used to be a string or int, then sites loaded from stored data must still map to Desktop. Otherwise desktop sites would suddenly be refused. That mapping probably lives in the site's deserialisation and still needs a look. Tests should cover two things. First, a desktop site whose store equals the layout's desktop store is accepted for that exact path. Second, a non-desktop site, or a site naming a different store or recycle root, is refused in all three methods.